The menu item control and its data class still carry the old Fusil name, while newer screens are written against the Landevel name. I want them renamed to LandevelMenuItem and LandevelMenuItemData without changing behaviour, and the shared session list should stay reachable under both names.

Today FusilMenuItem derives from MenuItem. Its constructor fixes the font at Tahoma, size 15, and each instance creates its own FusilMenuItemData in the public _Data field. That data class holds the tag, menu, permission and configuration data. The problem is only the name. I will rename both classes in place rather than add a LandevelMenuItem subclass on top of the old one. A subclass would leave two types for every menu item, and the data list could not be handed out as a list of both types, because List<T> is not covariant. The constructor, the font settings and the per-instance _Data stay exactly as they are.

Every reference to the old names has to follow: XAML, casts, and anything that looks a type up by its string name. I still need to check those. The session constants keep _FusilMenuItemDataList and gain a getter, _LandevelMenuItemDataList, that returns the same list. That field is still declared as List<FusilMenuItemData>, so the old name must still resolve to the renamed type, or the declaration must be updated. I need to look at that. A test should check that a new LandevelMenuItem has font size 15 in Tahoma, that two instances have different non-null _Data objects, and that both list properties return the same object.